In SpinWheel, local variables carry opaque, prefix-style names: `lData` for the randomly chosen wheel segment and `lAct` in `SpinWheelData.GetRealValue`. Readers have to decode what they hold. They should be renamed to describe their contents, with no change in behaviour.

When the wheel is spinning, the stop handler picks a random entry from `wheelData`. It stores the entry in `lData`, reads its multiplier through `GetRealValue`, and sets the wheel's z rotation to `GetMiddleOfZone`. That entry is the zone the wheel lands on, so I'll call it `zone`. In `GetRealValue`, `lAct` starts as `value` and is incremented when `HasBought4xWheel` is set. It is the effective value the method returns, so `realValue` fits and matches the method name.

This is a pure rename of method-local variables. Nothing outside their scope refers to them, and no serialized fields or public members change. The null check on the picked entry stays, along with the default multiplier of 2 and the 4x override. There is no new behaviour to test. A compile and a quick spin to confirm the multiplier and landing angle are unchanged is enough. The sibling files get similar clarity renames in the same sweep.